The OffHours add-in code has small bits of clutter that make it noisier than it needs to be. Several error popups assign the MessageBox result to a local variable that is never read, which produces unused-variable warnings. The ribbon context-menu handler takes e.Context through a throwaway temporary, and those lines are indented with spaces rather than the file's tabs. I want this tidied up with no change in behaviour.

Three error paths show a MessageBox with only an OK button: failing to create the recurring appointment, failing to create the calendar folder, and not finding the recurring appointment in OffHoursCalFolder. Each one stores the result in a DialogResult named dlgres. With a single OK button the result carries nothing useful, and dlgres is never read afterwards, so it is an unused local. I'll drop the assignment and call MessageBox.Show as a plain statement. The message text, caption, buttons and icon all stay the same.

In the context-menu handler, e.Context goes into an object ocomsel, is cast with "as outl.Selection", and then ocomsel is set back to null. The temporary adds nothing. The "as" cast gives null on a type mismatch, and that is the same outcome as before. I'll collapse it into one try that assigns e.Context as outl.Selection straight to oSel, and keep the empty catch so that any exception from reading e.Context is still swallowed. Nulling ocomsel does not release a COM reference any earlier than the rest of the handler does, because oSel still holds the same object. I'll also indent the line with tabs to match the file.

Nothing else needs to change. The only thing worth checking by hand is that the popups still appear, and that the context-menu button still shows or hides correctly when one item, several items or a non-Selection context is selected.